The stage tests never check the reset button itself. A player can clear a stage, press reset, and we have nothing that confirms every body goes back to its starting place, rotation, speed and kinematic flag, or that the stage stops counting as cleared and clears again only on a fresh contact. There is also no broad guard that every stage class listed in question_families.tsv can still be found by name and attached to a stage root without throwing or starting out cleared. Both gaps let regressions in stage logic go unnoticed, so both need test coverage.

Today the stage tests in this file build a layout with StageLayout, attach a question by number, drive frames, and assert on Cleared and Engine.Exceptions. StageLayout.Reset stands in for the reset button. It calls ResetQuestion and then a frame, and with the accompanying helper change it also clears drawn lines through PhysicsDrawManagerScript. No test here checks what reset does to the bodies, and no test covers the whole catalogue of stage classes. A new stage or a refactor of QuestionBase could break one family silently.

For the reset test I want a case where the starting state clearly differs from the state at clear time. I add a ball tagged check_target at (-2, 3) and make its body kinematic before Attach(132), so the question records that snapshot. Then I make the body dynamic, move and rotate the ball, give it linear and angular velocity, and trigger it against a clear_target goal. After one frame the stage is cleared. After Reset I assert that Cleared is false, localPosition is back at (-2, 3, 0), euler z is 0, velocity and angularVelocity are zero, and isKinematic is true again. The subtle part is the helper that remembers the hit. If it kept its flag, the stage would re-clear on its own. So I run three more frames and assert it is still uncleared. Then I separate and re-trigger to show that a new contact clears it again. Separating first matters, because otherwise the second Trigger would not count as a fresh enter.

For the catalogue test I could loop over a runtime list of subclasses. That would only check whatever happens to exist, though. I would rather pin the expected set to question_families.tsv as a compact range string, so that a missing or renamed class fails by number. I parse each space-separated token. A single number has one end, so the loop uses the first and last element of the split. I count the uids and assert the total is 726, which guards against a typo in the ranges. Each class is looked up with Type.GetType("Question" + uid + ", Assembly-CSharp"), which is probably how QuestionManagerScript resolves it, and the assertion message carries the class name.

For attaching I put each question under an inactive "QuestRoot" parent. A GameObject tagged quest_main gets the component. Because the parent is inactive, Awake and Start probably don't fire, so this checks that the class resolves and can be added, not its full startup. I assert that GetComponent<QuestionBase> returns the same instance and that CheckClear is false. I add System and System.Linq usings for Type, Select and ToArray.

What the tests pin down is this: reset restores the full rigidbody snapshot and the uncleared state, the contact memory is forgotten, and every listed uid maps to a QuestionBase subclass that attaches uncleared.